In offline mode, the workstations of a technology's operations cannot be read from the profile database. The repository only reaches them through the API, so the technology window shows no workstations when the example profile is opened offline, even though its cooperants and materials appear. Offline technologies should list their workstations from the local table, filtered by technology, operation, explicit keys or search text. Each should carry its operation's name and place in the sequence, ordered by that place and then by code.

Today the integration test for the example technology loads its cooperants and its materials of each kind (consumption, production, tools) through AllarenUnitOfWork.Instance and checks them, then checks that the list filters and searches. Workstations are not covered, because offline there is nothing to read them from. TechnologyWorkstation has no table mapping. The only IWorkstationRepository I know of reads from the API. So an offline profile can't show which station does which operation.

My plan follows the pattern of the other offline repositories. I map TechnologyWorkstation to tb_technology_workstation in schema main, with column attributes on the stored fields. OperacjaNazwa and OperacjaLp stay unmapped, and the repository fills them from TechnologyOperation after reading the rows. I could join in SQL instead, but the offline repositories work through EntityQuery lists, so an in-memory lookup by operation id is simpler and matches them. Explicit filter keys take precedence. When keys are present, they match StanowiskoID and the technology, operation and search conditions are ignored. Otherwise the technology id, operation id and case-insensitive search on code plus name are each optional. A workstation whose operation is missing keeps a null Lp, and null orders first under OrderBy.

In this test file I only extend the existing test and import Allaren.Modules.Production.Workstations.Data. The test lists technology 1 through IWorkstationRepository with WorkstationListArgs(1). It expects "1 Mycie owoców MYJ-1" then "2 Tłoczenie PRASA-1", which pins the ordering by Lp and the filling of operation names. The example profile data probably needs those two workstation rows seeded. I'll check that before running, and rename the test to say it covers workstations too.